A picture's position in a Word template, written where the decimal separator is a comma (for example "2,5"), should be read as 2.5 when the package is opened. Today nothing pins this down, and a culture-dependent misreading would put pictures in the wrong place on the page.

Packages are written on machines with different regional settings. A picture's HorizontalPosition can arrive as "2,5" instead of "2.5". A sibling test covers the same thing for a layout set's TopMargin, and it forces en-US so the comma reading can't depend on the machine. I want the same guarantee for the picture configuration. There, HorizontalPosition is read through the page setup specifics of IPictureConfiguration. I haven't yet checked whether it goes through the same parsing path as margins, so a test is the cheapest way to find out.

The test starts from the existing Pictures() fixture and sets the first HorizontalPosition to "2,5". It builds the template with PackageEditorTests.WordTemplate and opens it with BindPictures. It then asserts that the single page setup specific of the first picture has HorizontalPosition.Value equal to 2.5. This test doesn't switch CurrentCulture, so it runs under whatever culture the machine has. If the parser only handles commas under some cultures, this test might pass on one machine and fail on another. Forcing a dot-separator culture, as the margin test does, is worth considering.